Contract status on products and suppliers goes stale. After the cached product or supplier list has been marked once, asking it to refresh its contract status again does nothing. When contracts are added, expire or stop being valid, the IsContracted marks on the cached lists keep their old values until the application restarts. Any caller that asks for a contract-status refresh should get marks that match the current valid contracts, whether it passes the cached list or any other list. Users then see correct contracted indicators for products and suppliers.

Both RefreshContractStatus overloads, the one for ProdInfo and the one for SupplierInfo, guard their work with a one-shot boolean. That is IsMarkedProdInfoContractStatus for products and IsMarkedSupplierContractStatus for suppliers. The loop runs if the flag is still false or if the list passed in is not the cached ProsInfos or SupplierInfos. Once the cached list has been marked, the flag is true, so later calls with that same list fall through and return it untouched. Every other list still gets marked every time, so the skip only affects the cached list, and that is the list that matters most. Because the flag is never reset, a contract that is added or invalidated later is never reflected on the cached products or suppliers.

I'm removing the guard and both flags so each call loads contracts through OtherModelLoadContractInfos and recomputes IsContracted for every item. The product rule (any valid contract whose ProdNos contains the ProdNo) and the supplier rule (any valid contract whose SupplierInfo.SupplierNo matches) stay as they are. The alternative the code hints at is to keep the flags and reset them wherever contracts change. That would mean finding every contract-mutation path, probably outside these methods, and missing one brings the bug back. The loop is cheap next to loading contracts, and contracts come from the contract cache anyway, so recomputing each time is simpler. The cost is that OtherModelLoadContractInfos now runs on every call, which can trigger a contract load on this thread if contracts aren't loaded yet. Callers that call this in a hot path deserve a look.

A test should mark the cached product list, then make a contract invalid or add a new one. It should call RefreshContractStatus with the cached list again and assert that IsContracted changes. It should do the same for suppliers, and confirm that non-cached lists are still marked.